Enemy types are now identified everywhere by their full entity name, such as "SpiderEntity" and "GnarkBossEntity", not the short names "Spider" and "GnarkBoss". The debug console's enemy list shows "SpiderEntity", and spawned spiders report that name. The behaviour and combat tests still spawn enemies under the old short names, so they no longer match the entity data. They should create enemies by the names the game uses now, so they keep covering spider sight, the reload gate, the mech fight and the Gnark boss second phase.

In this test class, the spider and boss tests get their enemies in two ways: through the local helper SpawnNearHero, or directly through EntityFactory.CreateInWorld. Both take the type string "Spider" or "GnarkBoss". Elsewhere an entity's eType is now expected to equal "SpiderEntity". In the editor console, typing "Spider" and listing enemies offers a "SpiderEntity" button. So the factory key has moved to the full entity name. Spawning by the short name probably now fails to find the type or returns nothing, and the fixtures break before any of the behaviour they are meant to check runs.

The fix is to pass the new names at each spawn site: the two SpawnNearHero calls for spiders, the direct CreateInWorld call in the mech test, and the GnarkBoss call whose result is cast to GnarkBossEntity. I could add a short-name alias in the factory, but the other test files switch to the full names outright. The console test also checks that the full name appears, so an alias would leave two names for one thing. I leave the distances, offsets and the RunUntil budgets unchanged, so the tests measure what they did before.

I still need to check for other places in the project that spawn or match enemies by the old names, such as level data, POI spawners or the console's create list, since an untouched literal there would fail quietly. Once renamed, these tests pin the behaviour again: the spider walks up and bites, the reload node gates repeated bites, the spider engages the mech without exceptions, and the boss takes its second-phase weapon below the health bound.